Nothing covers what the arena shows once the colosseum season has finished. A player who opens the arena after the season's second half has ended should see the colosseum closed, meaning no active rule, the closed/tallying banner and no end-date countdown, without any exceptions being logged.

The arena scene tests cover joining leagues and probably the running colosseum, but not the case where the clock has moved past the end of the season. The seed data ends its colosseum a week after the server first serves it. So I can register a player with `RegisterToHome`, push the fake server's clock with `game.Server.Api.Clock` to eight days out, open the arena with `OpenArena`, and land safely past that end without depending on exact boundaries. Testing exactly at the end instant would be fragile because of the real `DateTime.UtcNow` drift between setup and check.

The test should pin several things. `ColosseumMng.State` must be `ColosseumDefine.EState.eClose` and `isRuleActive` must be false. In the title bar, the `State/Syuukeityu_BG` sprite must be enabled and the `TimeLimit_Anchor/End/Label_End_Dey` label must be disabled, so no stale countdown shows. The log must contain no "[Exception]". I'm only adding the test. If it fails, the closed-state handling in the client or fake server still needs a look.